The main-menu tests reach the options controls and the credits view in ways a player can't. The options controls (language, resolution, volume) are reachable right after the menu starts, with no need to open the options screen first. The credits test calls Open on the credits view directly instead of clicking the Credits button. Nothing checks that the options screen's close button hides it, or that the Quit button ends the program. The tests should go through the menu's real buttons, the way a player does, so that broken button wiring makes them fail.

Today the menu tests call StartMenu and then go straight for the options controls with Find: LanguageSetter's dropdown, ResolutionSetter's dropdown and toggle, and the volume controls on AudioReferences. Nothing requires the options screen to be open first. The credits test calls UI_CreditsView.Open() directly, under a comment saying the scene's button would open it. So these tests pass even when the buttons in between are not wired to anything. Quit has no test at all.

The scene facts are gaining an OptionsMenuScreenManager whose Renderer starts hidden and holds the option controls. They also gain Click wiring: OptionsButton goes to OnShow, OptionsCloseButton to OnHide, CreditsButton to the credits view's Open, and _quitButton to Application.Quit. That lets the tests drive the real buttons. I'll add a small OpenOptions helper that clicks "OptionsButton", runs one frame, and asserts that the manager's Renderer is active. Every test that touches options calls it after StartMenu. That includes the second host made by NextStart in the resolution test, since each start builds a fresh, hidden screen. The credits test clicks "CreditsButton" instead of calling Open.

I'm not adding a test-only shortcut that shows the screen, because the point is to pin down the wiring a player depends on. Going through Button, which finds the object by name, means a renamed or unwired button fails loudly.

The volume test is a good place to check the close path. After the slider change and the mute click, I'll click "OptionsCloseButton" and assert the Renderer is inactive again, before the restart checks that the settings persisted. A new Quit_EndsTheProgram test starts the menu, clicks "_quitButton", and asserts EngineLoop.QuitRequested. That assumes the host's Application.Quit sets that flag, which I still need to confirm.